Nothing tests the pre-battle deployment flow from start to finish. A new Confederate campaign should open on the deploy page. There, Start must refuse to begin until the player's corps is put into a map slot. Once the general view is in deployment mode, a unit still waiting in the units list must be placeable only inside the selected deployment area. A click outside the area must do nothing. Starting the battle must switch to battle mode and unlock every unit. A regression in any of these steps currently goes unnoticed, and the flow should run without any exception being logged.

The deployment test class already has small input helpers: a frame stepper and a key helper that presses and releases a key. Its existing test checks the hold-fire toggle on selected units and then asserts that the log contains no "Exception". None of the helpers can click the mouse at a screen position. Scenes.Click works on UI elements, but placing a unit on the map is a world-space action. It probably goes through a raycast from the mouse position, so a UI click won't exercise it.

I'll add a LeftClick helper. It sets the mouse position and waits a frame, presses button 0 and waits a frame, then releases it and waits a frame. Splitting the steps across frames matters because the placement code probably reads button-down and button-up in separate Update passes. Setting the position a frame early lets any hover or raycast logic settle first. I'm choosing real mouse input over calling the placement method directly because the test should cover the same path a player uses, including the camera projection.

The new test boots to the main menu and walks the new-campaign pages: South, normal difficulty, the name "Longstreet". It then waits up to 600 frames until BattleUIController.instance exists and no LoadingScreen remains. On the deploy page it expects two slots and a single corps. Clicking Start with the corps unslotted must leave CurrentPage on EPage.Deploy. Clicking the corps and then the first slot must put that corps at missionManager.playerCorps[0]. After Start and a few frames, the general page must be in EMode.Deployment. The units list should hold exactly one brigade element, an artillery battery, which is the unit the area's first placement left out.

The placement checks carry most of the edge cases. I select the battery and click at the world origin's screen point, which should lie outside the area, and the unit count must not change. Then I click 30 and 20 units off the selected area's position, which should be inside it. The count must rise by exactly one, the new unit's strID must match the battery, and its PositionV2 must fall within 1 of the clicked point. After startBattleButton, the mode must be Battle and no active unit may stay Locked. The test ends with the no-exception log check.

Other files need touching too. In the Scenes helper, the historical-battle list uses a HorizontalLayoutGroup. I'll give its sceneElement a LayoutElement with a preferred width of 200, probably so the element gets a real size in that layout and can be reached during the menu walk. In the capture-style mission goal, currentState gets an explicit initial value of ECaptureState.False. That way the first update doesn't depend on whichever enum member happens to be the default, which could otherwise trigger a spurious state change or an error that would show up in the log.

Some of the test's assumptions need a look before I rely on them. The world origin has to lie outside the area on this map, and the offset point has to land on terrain the camera can see. The fixed frame waits after each Start are also assumed to be enough for the page transitions.